In the photo export step that places gallery images in the document, the code that fits each image into a 320-point box uses the opaque names `num` and `num2` for width and height. Anyone reading or fixing the scaling has to work out which is which, and the comments inherit the same vague names. The variables and the comment that refers to them should have descriptive names matching the surrounding French vocabulary (width and height), and export behaviour must stay exactly the same.

Right now the block reads the icon's width into `num` and its height into `num2`. If either one is over 320, it scales the larger dimension down to 320 and reduces the other proportionally with integer division. A square image goes to 320 on both sides. The result is then passed to `image.scaleToFit`. The logic is fine. The trouble is that `num` and `num2` give no hint of which one is the width, so the branches `num > num2` and `num < num2` take a moment to decode. The comment about `scaleToFit` also talks about "num x num2 points", which is no clearer.

I'm going to rename them to `largeur` and `hauteur`. The project already uses French identifiers such as `imageCourante_`, so that fits better than English names. I'm not going to pull the scaling out into a helper or change the arithmetic. This is meant to be readability only. The order of the assignments inside each branch stays as it is, because the smaller dimension is computed from the original larger one before that one is overwritten, and swapping them would break the proportion.

The variables are locals inside this block, so nothing else in the file or project can depend on them. The only other place to update is the comment that names them. Output must not change: the examples in the comments, 1000x600 becoming 320x192 and 300x900 becoming 106x320, should still come out the same. Any test should check those cases plus a square image and one at or below 320, which is left unscaled.